The raster-insertion and world-file placement code calls its helpers through opaque class names such as SingletonHolder02316, Sentinel1114, Holder0415 and InstanceHolder0826. These names say nothing about what the helpers do, so following the image-definition lookup, the transform chain or the draw-order step means opening each helper in turn. The same helpers are used in the layout/viewport code, the cartography commands and the legend builder. Each of them should carry a name that describes its job, consistently everywhere it is called. Nothing about how images are inserted, placed or zoomed should change.

Right now InsertRasterImage locks the document and starts a transaction. It looks up the image dictionary, creating it if its id equals the null id, and reuses an existing RasterImageDef under the same name. Otherwise it creates one, sets its source file, upgrades the dictionary to write and adds it. It then builds a RasterImage, applies the world-file matrix, a rotation about the origin and a displacement to position, appends it to model space, moves it to the bottom of the draw order, associates it with its definition, reads its extents and commits. PlaceGeoReferencedRaster derives the pixel size and angle from the world file with square root, arccosine, atan2 and cosine, then inserts and zooms. That logic is sound. The difficulty is that every step hides behind a class name like Sentinel005.SetAt or Alder2.Load, so a reader has to go by the method name alone.

The cause is simply that the helper classes are named without regard to their purpose. It is unclear how names like SingletonHolder08212 or Mantle4 came about, but they are plainly not meant for people. I want each helper renamed after what it does: DocumentLocker, RasterImageDictionaryFinder, ObjectIdEqualityChecker, NullObjectIdFactory, ImageDictionaryCreator, DictionaryKeyChecker, RasterImageDefFactory, DbDictionaryEntrySetter, RotationMatrixFactory, ZAxisVectorGetter, DrawOrderBottomMover, RasterDefAssociator, EntityExtentsReader, SquareRootCalculator, ExtentsZoomer, and so on. Method names stay as they are, so each call site reads the same apart from its class prefix.

I could instead add well-named wrappers and leave the old classes in place, or rewrite the calls to use the Teigha API directly. Wrappers would leave two names for each helper and the opaque ones would keep spreading. Inlining would change which code runs, and would drop whatever the helpers do around the raw calls, which I have not checked for every case. A plain rename of each class, applied at every call site, keeps the behaviour identical and is the smallest step that fixes the readability problem. I am not renaming everything in one pass. SingletonHolder0415.GetOrigin, Holder0334.TransformBy, SingletonHolder1078.Displacement, VaultHolder and a few others keep their names for now and can follow later.

The main risk is a partial rename. These classes are shared. Holder0415 provides both GetNullId here and CreateObjectId in the viewport code. Sentinel1114.AreEqual and InstanceHolder0672.GetSelectedId appear in the cartography commands. StaticHolder140 and Mantle4 appear in the legend builder under slightly different method names. So each new class name has to be applied across every file that uses it, or the build breaks. Where one helper class has two methods, both have to move together under the one new name. I also need to check that no new name clashes with an existing type in the Singletons or CYLAVIO namespaces.

This pass deliberately changes no logic. The reuse of an existing definition without applying fileName and the order of the transforms keep their current behaviour. So does the fact that matrix3d, matrix3d2 and scaling are computed but the transforms are rebuilt inline. All of these are outside a rename-only scope, and I want the change easy to review as purely mechanical.

A test should pin down that behaviour is unchanged. Inserting an image with a fresh name should create the dictionary entry and definition. A second insert under the same name should reuse the first definition. The image should land at the bottom of the model-space draw order and be associated with its definition, and the returned extents should match the values from before the rename. For PlaceGeoReferencedRaster, a known world file should still give the same placement. Beyond that, a clean build of the whole project confirms that no call site still uses an old name.